Tidy up small naming and style problems in the object code. The surrounding-tiles method carries a stray "1" suffix in its name, and GetCenterTile builds its result in a throwaway local before returning it. Both make the class harder to read and call.

GetCenterTile builds a Pair of tile coordinates. X comes from Position.X divided by Game1.TileSize. Y comes from Position.Y minus half of SpriteHeight, divided by the tile size. The result goes into a local t that is returned straight away. I can return the new Pair directly with the same arithmetic and the same casts, so the center-tile value does not change. The method that finds surrounding tiles is named GetSurroundingTilePositions1. The trailing "1" means nothing, so I'll drop it and call it GetSurroundingTilePositions, keeping its signature and body as they are.

Renaming a public method breaks every caller. I still need to search the project for GetSurroundingTilePositions1 and update each call site in the same change. I should also confirm that no other member is already named GetSurroundingTilePositions, which would clash or overload by accident. This is part of a wider cleanup that also fixes FindRetangle to FindRectangle. There is no behaviour change to test. A clean build and existing play behaving the same is enough.